There is no automated coverage for raising visit luck with silver from the visit screen. A test should show that paying silver raises the player's luck and updates the on-screen value, and that a second attempt without enough silver is refused with a message and leaves luck unchanged.

The girls tests already drive the game through GameRun against a LevelThree server and read labels through a Label helper. The luck-boost flow has no test: open XunFang, reach UI_VisitView, press addButton to bring up UI_AddLuckAlert, then press the relief cell's button. I start the player with 1500 silver. After one purchase, luck should be 60 and silver should be 500. That makes one boost cost 1000, so a second one cannot be paid for. I check the server state and the alert's LuckValue line, so both the backend and the UI refresh are covered.

The important edge case is the shortfall. Clicking again with only 500 silver should put "Not enough items" in UI_ProgressHUD and leave luck at 60. I wait a second after each step to match how the other tests deal with UI timing. If the current game code does not behave this way, the test will expose that, and the fix goes outside this file.